The handheld screens that call the WMS service each create a local proxy object, but each screen names it differently. This screen's Marchamo, Finalizar and Recibo methods call it `ctrl`, others call it `item` or `control`, and the code is otherwise identical. That makes the methods harder to read side by side and harder to search across the project. The wanted outcome is that every method in this screen refers to the WMS proxy by one consistent, descriptive name, matching the name being adopted in the other screens. No behaviour should change.

Each service method in this screen follows the same shape. It builds a `wmsProPlus.dllWMSProPlus` from `Globales.Configuracion` and holds it in a local named `ctrl`. Inside a try it calls one `emu_rd_...` method with the session globals, `this.Name` and the method's parameters. If the returned string contains "ERROR", it shows that text in a MessageBox with the "Error" caption. This covers the Marchamo methods (validate folio, save seal, finish capture), the two Finalizar methods, and the Recibo methods (validate folio, validate pallet, get code data, save receipt). Nothing about that flow is wrong. The problem is only the name: `ctrl` says nothing about what the object is, and the sibling screens use `item` and `control` for the same thing.

I'm renaming the local to `wms` in every one of these methods so it reads as what it is, the WMS service proxy. The other screens are getting the same rename at the same time (`item` becomes `wms` in the inventory methods, `control` becomes `wms` in the BuscarTrabajo methods), so one name will run through the whole set. I considered two alternatives. One is hoisting a single proxy into a form field. The other is a shared helper that wraps the call-and-check-ERROR pattern. Both would remove more repetition. But a field changes object lifetime: today each call gets a fresh proxy built from the current `Globales.Configuracion`. A helper would also touch the error handling, which each method currently owns. I want this to be a pure rename with no behavioural effect, so I'm leaving the structure alone.

Inside each method the rename touches only two places: the declaration and the single call that uses it. I'm not changing the argument lists, the order of the `Globales` fields, the `Resultado` variable, or the ERROR check and MessageBox. The comments in the Marchamo folio validation and in `Recibo_Validar_Tarima` about `this.agregado` also stay as they are. `Recibo_Validar_Tarima` still resets `this.agregado` to false before creating the proxy, and that ordering stays.

The one edge case is a name collision. If any of these methods already has a local or parameter called `wms`, or the form has a `wms` member the method relies on, the rename would fail to compile or silently shadow it. The parameters here are `pFolio`, `pEstado`, `pMarchamo`, `pTarima`, `pCodigo`, `pSKU`, `pCondicion` and `pCantidad`, so the signatures are fine. I still need to check the form's fields for a `wms` member before committing. I also want to make sure no `ctrl` is left elsewhere in this file referring to the proxy. A leftover would either fail to compile or, worse, bind to some unrelated `ctrl` if one exists.

Nothing outside this file needs to change for this screen. The proxy type and its `emu_rd_...` method signatures are untouched, and the locals are not visible outside their methods. The parallel renames in the inventory and task-search screens are the same kind of edit and carry the same collision check.

For testing, a clean build is the main guarantee, since a rename that compiles cannot change which method is called or with what. Beyond that, a quick run through each flow against the service is worth doing. I'd go from folio validation through seal save and capture finish, then receipt validation, pallet and code lookup and receipt save, then receipt finalisation. Each should behave as before: service errors show the returned text in the "Error" box, and successful replies proceed.